On the functional-training print, the right-aligned captions 作成者氏名： and 作成年月日： end in full-width spaces. Those spaces are meant to leave room for the author and the date printed beside them. Today the caption ends up sitting on top of the name. Captions padded with spaces need to keep that reserved room.

Right now calc文字列_高さと幅 measures the text with plain g.MeasureString(文字列, f). It then scales the result by 2.54 when Is単位_ミリ is set. The default GDI+ measurement drops trailing whitespace. A caption like "作成者氏名：" followed by a run of full-width spaces therefore comes back about as wide as the bare caption. When the caller right-aligns it, the caption lands where the spaces should have been, over the author's name. I could strip the padding at each call site and offset the value instead. But the padding is clearly how these captions reserve room, so the better fix is for the measure to count trailing spaces for everyone. I'll measure through a StringFormat copied from GenericDefault, with MeasureTrailingSpaces added, and dispose it with Using. The unit scaling stays exactly as it is.

Other callers of this function will now get wider sizes whenever their strings end in spaces. Those callers probably want that too, but they still need a look. The test should measure the bare caption and the same caption padded with full-width spaces, using an ＭＳ ゴシック font on a small bitmap's Graphics. It should require the padded width to be between two and three times the bare width.